The nested loops that fill the per-language word dictionaries in LocalizationManager use the counters `count` and `item`. These names say nothing about what they index, so the XML parsing is harder to follow than it should be. The loops should read clearly, and their behaviour must stay the same.

The outer loop walks `tags` up to `tagsLenth` and adds an empty dictionary for each tag. It then fetches the elements named after that tag under the root "Data". The inner loop adds each element's "Key" and "Word" attributes. The loops' counters are `count` and `item`. A reader has to trace them back to see that one indexes tags and the other indexes nodes in `wordList`. `count` is also easily confused with `wordList.Count`. I'll rename them to `tagIndex` and `wordIndex`. That is the same kind of naming cleanup the level popup code is getting, where `goalsCount` becomes `goals` and `obj` becomes `levelNo`.

I'm not restructuring anything, for example with foreach or a cached tag variable. The goal is readability with exactly the same behaviour. A duplicate Key still throws from Dictionary.Add, and a missing attribute still fails the same way. The `tagsLenth` spelling stays for now. Nothing outside these loops refers to the counters. A test only needs to pin down that a sample XML with several tags still produces the same key/word pairs per language.